The constructor of SourceViewModel subscribes to the static SerialRadio.AvailableSerialPortsChanged event through a weak-reference wrapper. The view model can be collected, but the wrapper stays subscribed forever. Each discarded view model leaves behind a dead handler that is still invoked on every port change. Those dead subscriptions should clean themselves up.

Today the constructor captures a WeakReference to the view model. It attaches an anonymous lambda to the static AvailableSerialPortsChanged event. When the target is alive, the lambda forwards to SerialRadio_AvailableSerialPortsChanged. When the target is gone, the lambda does nothing. The lambda itself is never removed, so the event's invocation list grows by one entry for each SourceViewModel ever constructed. Each entry holds its own WeakReference object alive. The fix is to let the wrapper unsubscribe itself the first time it fires and finds the target dead. That requires a named delegate variable, declared as null first and then assigned, so the lambda can refer to itself.

I prefer this to making the view model IDisposable. Callers would have to remember to dispose it. The weak pattern was chosen precisely to avoid that. Unsubscribing from inside the event while it is being raised is fine for a normal multicast delegate, since the invocation list is copied. I still need to check how SerialRadio raises the event. Cleanup only happens on the next port change, which is acceptable. A test should collect a view model, raise the event once, and then confirm the handler count drops and live instances still get notified.